The button control for config items only works when the config item is a ButtonConfigItem<object>. For any other type argument, such as proxy settings, the buttons are not shown and the load fails. The control should show the buttons of a ButtonConfigItem for whatever T it is created with.

ButtonControl<T> derives from ConfigItemControlBase<T>, but when it loads it casts this.ConfigItem to ButtonConfigItem<object>. Generic classes are not covariant, so when T is anything other than object, for example ProxyConfig behind the proxy control base, the `as` cast yields null. The foreach over Buttons then throws. The cause is a hard-coded type argument where the class's own T was meant. I cast to ButtonConfigItem<T> instead and correct the summary and the inline comment to match.

I am not adding a non-generic interface or a fallback for other item types. The control is already typed by T, so using it is the smallest fix. The comment still warns that a non-button item would throw, and I leave that unchanged. Existing users with T = object behave the same. A test should build a ButtonControl<ProxyConfig> over a ButtonConfigItem<ProxyConfig> with some buttons and check that one button appears per item. It should also check that loading twice does not duplicate them, since RemoveButtons runs first.